The action-book and memo contracts on the item interface are too narrow and vague. InitActionBook only speaks of a user's books, and a boolean "forward book" flag that nothing now needs. Yet user roles need their own action books too. UpdateHandledByInMemo asks for a handler item key, but the memo should record the handler's name.

The interface should let callers create action books for a user or for a user role. It should document exactly which CONTAINER item is created, and it should take the handler's name for the memo. That way the implementation and callers such as the user-role code agree on the contract.

Right now the interface declares InitActionBook(sBookType, sBookTitle, sUserName, bForwardBook). Its comment only says it creates a user's action book, "for example ASSIGN or FORWARDED", when the book does not exist yet. The role code now has to create ACTIVE, INACTIVE, ASSIGN and HANDLED books for a role name. It calls InitActionBook with the role's name and false. So the parameter has to become a generic sName, and the flag has to mean "this name is a user role" instead of "forward book". The identity of the book must also be pinned down. It is the CONTAINER item "AB_<type>_<18-character key of the name>", with the title in TEXT1. The 18-character key is the MD5-derived key documented on DornenoUser, so users and roles share one scheme.

UpdateHandledByInMemo similarly changes sHandlerItemKey to sHandler, the handler's name, because the memo should show a readable name. The signatures themselves stay positional-compatible, so I still need to check every caller and the AppItem implementation for the new meanings. In particular, I have to check what the role calls with bUserRole false imply. Tests should verify the container key format and idempotence when the book already exists, and that the memo contains the name passed in.